The page that sends ad-hoc transfers uses names that hide what the values mean. The result of validate() sits in varIsValidLocal, even though it holds a status code and not a yes/no. The loop that builds the recipient cookie calls each address "line". The client IP goes through a one-use local named host first. These names slow down anyone reading or reviewing the code. The wanted result is clearer naming that matches what each value holds, with no change to behaviour. The same tidy-up is going on across several other files in the project.

In the send handler, the code reads CurrentContext.Request.UserHostAddress into a local called host and then assigns it straight to myEFTAdhoc.RemoteIPAddress. Nothing else uses that local, so I can assign the request value directly and drop it. Next, the result of myEFTAdhoc.validate() is an EFTAdhoc.EFTAdhocValidationStatus. It is compared to Ok, and in the else branch its integer value is written into modalValidationCode.Text. The name varIsValidLocal reads like a boolean. I'm renaming it to validationStatus so it says what the value is, and updating both places that use it.

In the cookie-building code, semicolons in recipientList are turned into commas, and the loop then splits on commas and appends each trimmed entry to cookieValue unless cookieValue.Contains it. The loop variable is called line, but each item is one recipient address, so I'm calling it recipientAddress. I considered also hoisting the repeated Trim() into a local. I'm leaving it, because that would reshape the logic, and this pass is meant to be renames only. For the same reason I'm not touching the substring-based Contains check.

Every rename here is local to its method, so nothing outside this file depends on these names. The other files in this sweep get similar renames, such as the t/d pair in the email text box and LogLevelRead in the configuration loader. There is no new behaviour to test. The checks are that the project builds and that existing behaviour holds. A failed validation should still put the same numeric code into modalValidationCode. The recipient cookie should still come out the same for inputs that mix separators and repeat an address.